A block-rate list that holds only one module is emitted without its block start and end code, so a lone block-rate module runs with no block framing. Every non-empty block list should be framed the same way. Rebuilding after clearing the core should also start from fresh dictionary and rate state, and stream-list cleanup should strip the right lists afterwards.

At the moment the build step decorates a block-rate list in BlockModules with the block start code "__R_BBegin" and the end code only when kvp.Value.Count > 1. A single-module list therefore goes out bare. The comment calls this a deliberate rule, but it leaves a lone block-rate module without framing, and that is the bug. I am changing the test to Count > 0. That framing brings a single module to at least three entries. I am keeping the Count > 1 test in the cleanup path, because any built list now has more than one entry and gets stripped. A never-decorated list with one module could only be an unbuilt one. Both comments need rewording to describe the new rule.

While I'm here, two pieces of state probably make a rebuild after ClearAll unreliable. ClearAll resets the module collections and bmalloc, but it leaves ActiveDictRate, RateDict and BlockDict as they were. I will reset all three to -1. In the stream cleanup loop, firstEntry is only cleared inside the branch that strips the sample-rate code. If the first list skips that branch, a later list is wrongly treated as the first. I will clear firstEntry after every iteration instead.

Tests should cover four things. A single-module block list must get start and end code. Cleanup must strip that list back to the bare module. A build, clear and rebuild cycle must give the same output as the first build. Stream cleanup must behave correctly when the first stream list isn't stripped.